Two mini-game bugs need fixing and pinning down in tests. Clearing a level's saved data removes the wrong " new_showPage" key: it uses the level number, but page keys are indexed from 0. Also, a game that checks completion every frame and pauses on complete can complete more than once, so its completion actions run repeatedly. Each should happen exactly once and on the right data.

In ClearLevelData, every page key is built with level - 1, as its own comment says, except " new_showPage", which is built with plain level. That key is off by one: it deletes the next level's flag and leaves the current one. I'll build it with level - 1 like the others. The existing clear-level test already saves data for levels 2 and 3 and checks that level 3 survives, so I'll set " new_showPage1" and " new_showPage2" there. The test must then assert that the first is gone and the second stays. That checks both the index and that the neighbour isn't touched.

MiniGameController.Update calls CheckCompletion on every frame when CompletionChecksOnUpdate is set, without awaiting it and ignoring Pause. A click goes through OnPointerClick, which probably guards on the ReturnButton image's raycastTarget. The frame path has no such guard, so a second check can start before the first finishes or after the game has paused. I'll make Update async and use the same raycastTarget gate. It should skip when paused, clear the flag, await the check, then restore it. Reusing the click's guard is better than adding a separate flag, because then clicks and frame checks also exclude each other. For the test, I'll build an image game with an always-true check and MiniGameCompleteSwitchActivation on a flag, run two frames, and assert the flag is active. If completion fired twice, the switch would probably flip it back off.